In the method that writes the OpenContacts XML file, the local variable holding the root element is named `contactsElem`. That name suggests a generic contacts container rather than the `OpenContacts` root it really holds. It should be renamed to match the element, so readers don't misread what gets saved. Behaviour must not change.

The method builds an `XElement` named "OpenContacts". It holds a `Version_Info` child carrying `MajorVersion` 1 and `MinorVersion` 4, plus further content. It then saves the element to `fileName` with `SaveOptions.DisableFormatting`, so the file holds no whitespace text nodes. The variable for the root is called `contactsElem`. That is ambiguous next to the element's real name, and it could be confused with a nested contacts collection. I want it to read `openContactsElem`, matching the "OpenContacts" tag.

This is a pure local rename. The two uses are the declaration and the `Save` call, and both change together. Nothing outside the method can refer to a local, so there is no other code to update. I keep the element names, attributes, the UTC date comment and the save options as they are, so the output bytes stay the same. An existing round-trip or output test, if there is one, should pass unchanged. No new test is needed beyond confirming it builds.